The line-win coroutine in LineWinChecker does not build or run correctly. Its nested generator and enumerator have no way to reach the LineWinChecker that started them, and the generator has no enumerator to hand back. Line-win checks should run as a normal coroutine against the right checker instance.

Right now LineWinSequence derives from Boo.Lang.GenericGenerator<WaitForSeconds>, but it never overrides GetEnumerator. Its nested LineWinEnumerator derives from GenericGeneratorEnumerator<WaitForSeconds>. Neither class holds a reference to the enclosing LineWinChecker. The enumerator's body probably reads instance state such as line materials and pay values, so it needs the owning component. I'll give both classes an owner field set through a constructor taking the checker. LineWinSequence will then override GetEnumerator to return a fresh LineWinEnumerator for that owner. Returning a fresh enumerator on each call keeps separate iterations independent. This mirrors the EmptySequenceGenerator/EmptySequenceIterator pair in CoroutineRunner, which stores its owner the same way.

Other things still need a look. Whatever creates LineWinSequence must now pass the checker instance. The enumerator's MoveNext probably needs an override as well, as the empty iterator now has, and that code still needs checking. The CoroutineRunner methods checkline12 and Main are changing from override to virtual, since nothing in a base class exists for them to override. A test should start the sequence and confirm that each enumeration talks to the owner it was given.